The race can only be played with the phone touch controls. A desktop player gets no keyboard driving, so the arrow keys don't steer or accelerate, and the keys for camera view, headlights and weather do nothing. I want a way to start the race with the phone controls unticked so the keyboard drives and those keys work.

Separately, the checkpoint arrow stays behind at the start line. It should travel with the car.

Levels builds the race car in code. The CarCamera it adds and the Car_Controls on the car are left with whatever useIphoneControls defaults to. Judging by the race behaviour, that default is probably on, which would mean the keyboard paths in those scripts never run. I'll add a static switch on Levels that the host sets from a start argument before the level loads. Then both components get useIphoneControls set to its inverse when the race is built. Setting the field at build time matches how the Inspector tick would work in the editor, and it avoids faking the platform the way the "android" argument does. The test helper for Race also needs to pass through any choices that are not key=value pairs as start arguments.

The arrow is made at (0, 2, 5) but has no parent, so it never follows the car. I'll parent it to the car transform. The checkpoint test then has to drive the car forward first and work out the expected heading from the arrow's position ahead of the car, not use a fixed angle. A new test should cover the keyboard path. With axis input it should check that the car moves forward and to the left. It should also check that "c" puts the camera behind the car, that "l" turns on the spotlight, and that LeftControl plus "m" changes the skybox and the light intensity.